The mirror upload task has two problems. The mirror service client it creates is never released. This happens both when the mirror server turns out to be unavailable and after the connection check runs. The final "Sent x in y" summary also understates the file count because skipped crossover events are subtracted from it. Connections should be cleaned up, and the reported file count should be accurate.

Right now the task builds `mirrorSsService` and may bail out early. One exit is when the server is reported unavailable: it logs the warning, sets `TaskMessage`, and returns. Another is the try/catch around the availability probe, which returns on exception. Neither path disposes the service, so whatever it holds, probably a channel or connection, leaks on every run. The service is typed through an interface that may or may not be disposable, so I'll dispose it with an `as IDisposable` null-conditional call. I'll do this just before the early return, and in a `finally` on the probe block, so it runs whether the probe succeeds or throws. I still need to check that nothing after that block uses `mirrorSsService`, since it will be disposed by then.

Separately, at the end of the run the code does `filesSent -= hideUnnecessaryEventsCount`. The comment claims skipped crossover accounts are subtracted from the file count. My reading is that `filesSent` probably only counts real sends, so the subtraction double-counts and can even go negative; that is worth confirming where `filesSent` is incremented. I'll drop the subtraction. A test should assert that the logged count equals the files actually sent when some events are hidden, and that the service is disposed on both the unavailable path and the exception path.